The monitor control asks "is the monitor running?" through several overlapping model members: IsRunning, IsMonitorRunning, ControlsState, IsPaused, plus IsBusy and IsLoading for locking. This makes the guards hard to trust and keep consistent. Every check should read the single monitor state, so running, paused and locked mean the same thing everywhere.

In this file three guards use _model.IsRunning. One is the mouse handler that ignores input when disposed, running, or given a null event. Another is the format selection, where a format picked after start is dropped. The third is the Y3ZWrT1Xn2 handler, whose name is unclear. Elsewhere the same question is asked through IsMonitorRunning or ControlsState, so the state can drift between members. I am making MonitorState the single source and replacing each check with an explicit comparison against MonitorState.running. Renaming to a new shared helper would only add another alias.

The semantics have to stay the same. Only running blocks editing here, not paused, just as IsRunning presumably did. I should confirm it never covered paused. The other files need matching edits: paused checks become MonitorState.paused, IsBusy and IsLoading become IsLocked, and ControlsState goes away. A test should pin down the following. Editing and format changes are refused while running and allowed when idle. The current paused behaviour is kept. A null event still returns early.